The Modbus test form gets several things wrong. When sizing pasted data, every line is judged by the first line. With random lengths on, the full word count is never used, and a word count of 0 throws. A plain address file only uses every second line as an address. With Log checked, each failure writes its exception text twice and counts one extra error. A watchdog delay on offsets 2 to 4 is drawn in a red that is hard to tell from a real timeout. The form should report lengths, addresses, errors and timeouts accurately.

The length-counting loop runs k from 0 to lines.Length - 2 but tests lines[i]. The comment there says i stays at zero, so every line is sized by the first one. If the first line is numeric, every line adds 2 to length, whatever it holds. The fix is to test lines[k]. I am keeping the rule that the last split piece is not counted, because text that ends in a return leaves an empty piece after it. Only the first half of that comment is now wrong.

For random lengths the code subtracts myRandom.Next(1, numRegisters) from the word count. Next(1, n) returns 1 to n-1, so the result runs from n-1 down to 1 and never reaches the full count. A word count of 0 makes Next(1, 0) throw. Changing the lower bound to 0 gives a subtraction of 0 to n-1, so the count runs from 1 to n. Next(0, 0) returns 0, so a count of 0 gives 0 and the existing fallback turns it into 1. A word count of 1 always gives 1. I am keeping the fallback rather than clamping the input, because it already covers the zero case with the new bound.

The address reader reads a line and checks it for the tags "Word", "WORD", "COMPLETE" or "NOT_USED". For a tagged line it splits on tabs. For any other line it calls AddressReader.ReadLine() again and parses that next line. A plain file of one address per line therefore loses every other entry, and an odd final line reads past the end. The fix is to parse the line already read. Tagged lines behave as before. The comment should say that an untagged line holds the address alone. The surrounding catch still handles a line that does not parse.

In the failure path, the inner branch calls logTimeout(false) and appends except.ToString() when LogErrors is checked. Then a separate block checks LogErrors again, appends the same text and calls logError(). With Log checked, one failure produces two copies and one extra count. I am deleting the second block instead of merging it in, because the first branch already logs the text. I still need to check that errors are counted where they should be once this logError() call is gone.

In logTimeout, offsets 2 to 4 use Firebrick for a watchdog delay and Red for a real timeout. Those two colours are too close to tell apart. CornflowerBlue makes the difference obvious. The summary line claiming that offset 1 differs from offsets 2 to 4 does not describe this scheme, so it goes. I should look at what offset 1 uses so the four offsets stay consistent.

A test should check that pasted mixed numeric and text lines give a length from each line's own content. It should check that random lengths stay within 1 to the word count, can reach the word count, and that a count of 0 gives 1 without throwing. A plain address file should yield every line as an address, and tagged lines should still give their second field. One failure with Log checked should add the exception text once.